The product export handler, like several other handlers, is cluttered with conversions that do nothing. Image paths, product ids and colour codes are wrapped in Convert.ToString, the JSON payload gets .ToString() before it is logged, and the batch count division casts both operands to double. These calls hide the real types, look like they guard against something, and draw code-analysis warnings that bury the useful ones. I want them cleaned out across the handlers. Behaviour must not change: the same product DTOs, images, batch sizes and log output, with readers seeing the true types directly.

The handler turns each product into DTOs. For each of the five image slots (ImagemA through ImagemE) it passes Convert.ToString(produto.ImagemX) into ImageToBase64.ConvertImageToBase64. When it builds the product DTO it fills Codigo from Convert.ToString(produto.Id) and CodigoCor from Convert.ToString(produto.GradeCor), while Id is assigned produto.Id directly. To work out how many batches to send, it divides (double)produtosDTO.Count by (double)Global.OffSetSendProdutos and loops up to Math.Ceiling of the result. The JSON it sends is also appended to a log file with writer1.WriteLine(sJson.ToString()).

Most of these calls are redundant because the source values are probably already strings. Id is assigned straight into the DTO's Id and is also converted into Codigo, which suggests both properties are strings. The image fields are file paths that feed a method taking a path. Once the left operand of the division is cast to double, the right-hand int is promoted anyway, so the second cast adds nothing. WriteLine already has a string overload. Before I drop each call I still need to check the declared types of ImagemA–E, Id, GradeCor and sJson, so that I don't pick up a different overload or an implicit conversion by accident.

I am not stripping every conversion blindly. CodigoTam stays Convert.ToString(produto.GradeProduto), because GradeProduto is probably not a string, and removing that call would either fail to compile or change meaning. The same rule holds elsewhere. In the logging code of the other handlers, response.ToString() stays, while the request, error-content and JSON values, which are probably already strings, lose their ToString. The Global settings class reads LogPath straight from AppSettings, the price handler assigns produtoPreco.Id without conversion, and the product query handler's dynamic response becomes ProdutosGetQtdResponse so the compiler can check it.

Nulls are the edge case. For a string argument, Convert.ToString returns its input unchanged, so null stays null and the image and code values behave the same. For sJson, calling .ToString() on null would throw, but WriteLine with a null string just writes an empty line. That difference only appears if the payload could be null, which I should confirm, and it does not make things worse. The batch count stays identical: 25 products with a batch size of 10 still give 2.5, which rounds up to three batches.

A test should build a small product list and check that Codigo, CodigoCor and the image Base64 values match what the code produces now. It should also check that a count which does not divide evenly into the batch size still produces the rounded-up number of batches, so that the division is never quietly turned into integer division.